The GUI button icons in the web-level screen and in the vote/rate dialog are chosen by bare numeric sprite indices such as 47u or 38u, and a trailing comment is the only clue to which icon each one is. That makes the code hard to read and fragile: if the sprite sheet is reordered, these buttons quietly show the wrong picture. Icon choices should be readable and tied to the sprite they mean, with every button still showing the same icon as today.

Right now each AButtonIcon gets a raw unsigned index into the GUI sprite set: 47u for cells, 52u for seeds, 46u for play, 29u for cancel, 44u for completed and 35u for find move. In the vote dialog, 38u is like and 31u is dislike. The only meaning attached to each number is a comment, and nothing connects the number to the sprite data. A mismatch would compile cleanly and show up only on screen. I want to pass named members of `sprite` instead, such as sprite.gui_icon_play, sprite.gui_icon_cancel and sprite.gui_icon_like. Then the name carries the meaning, and a missing or renamed sprite becomes a compile error.

The constructors probably need to accept that type, or it needs to convert to the index they take now. That still needs a look, along with whether each named member resolves to exactly the old number. Some names don't match their comments: cells maps to gui_icon_plus and completed to gui_icon_ok. So I need to check each mapping against the sprite table rather than trust the comment. Once the name says it all, the redundant comments on play, cancel and find move can go. Scale, signal_click wiring and enabled state stay as they are. A useful test checks that each of these buttons resolves to the same sprite index it used before.